Under Mono, closing the database settings dialog without touching anything still asks whether changes should be discarded. Pressing OK also writes an IP address and port that nobody entered. An untouched dialog should close quietly and save nothing the user did not type.

Today the Validating handlers for tb_DBIP, tb_DBIP2 and tb_DBPort always rewrite their text. The IP boxes get CheckIP's result. The port box gets a clamped number, and per its comment non-numeric text counts as 0 and falls back to the default port, 9870. Mono raises Validating for every field when the dialog closes, so an empty port box becomes 9870 and the IP boxes get whatever CheckIP returns. The dialog then looks changed, which probably triggers the lost-changes question on exit, and OK stores values the user never entered.

I will gate each handler on the TextBox's Modified flag. That flag is set only by user edits, not by setting Text in code, so loading the settings does not count as a change. That is simpler than comparing against the loaded values. For the port, I will exit early before parsing, so the clamping only applies to typed input.

A test should open the dialog untouched and press exit and then OK. It should assert that no question comes up, that DBIP2 stays empty and that DBPort stays 0.